The loyalty programme report cannot work against the PPS_3 protocol. It filters on active protocols, then reads each protocol's goods name and warehouse zone, but the protocol carries none of these. Protocols should be able to be hidden from lists while staying in the database. Each should also record its goods and warehouse, so the report lists the waste lines of active protocols for the period by half of the month.

The report query builds an XPCollection of PPS_3 with a BinaryOperator on "Aktywny". For each waste line it reads xPPS_3.Towar and xPPS_3.Magazyn.Strefa. PPS_3 has no such members, so the criterion and the reads have nothing to bind to. I am giving PPS_3 three persistent XPO properties written in the class's existing SetPropertyValue style: a bool Aktywny that starts true, so new protocols count unless someone clears the flag, a Towar reference, and a Magazyn reference. I am keeping the flag rather than deleting protocols because a protocol taken off the lists should stay in the database.

Other parts have to follow. Magazyn needs a Strefa field. PPS_3_Odpad needs the group and treatment references. The report must use DataWystawienia and NazwaTowaru. A test should create one active protocol dated the 20th and one inactive protocol dated the 5th. It should pin down that only the active one appears, with its goods name, city, group number, waste code, zone, mass and "Druga Połowa".